When a player picks a server whose address is resolved later from a downloaded config, and then picks another server before the download finishes, the late result ends up written onto whatever server is selected at that moment. Selecting two unresolved servers in a row can also be ignored outright. Each download's address, port and strategy address should land on the server that requested it, and unresolved servers should always be selectable.

The selected-server setter returns early when the old and new servers have the same server_ip. For servers that still need a lookup, server_ip is empty, so two different unresolved servers compare equal and the second selection is skipped, leaving the old server selected with no lookup started for the new one. When a server has no IP, the setter starts a load whose callback reads the XML and writes LoginAddress, LoginPort and StrategyAddress into selectServer. That is the field, read when the callback runs, not the server that started the request. If the user switches servers in between, the data goes to the wrong one.

I'll make the early-return comparison apply only when the incoming server_ip is non-empty, and capture the current selection in a local that the lambda closes over, so every write and the debug log use that captured server. I'm not going to block or cancel a new selection while a load is pending. Capturing the target is simpler and still correct if several requests overlap. A late callback will still fill in data for a server that is no longer selected, which is fine because that data belongs to it. A test should select unresolved server A, then B, finish A's load, and check that A got the values while B's server_ip stays empty. It should also check that choosing two different empty-IP servers one after the other starts a load for each.